The analyzer rule crashes when a member access's receiver is not a named type, for example an array or a type parameter. Such code should simply be treated as not being a ScanBatch call, so the rule stops throwing on ordinary user code.

IsScanBatch gets the receiver's type from semanticModel.GetTypeInfo on expression.Expression and hard-casts it to INamedTypeSymbol. The existing comment already admits that the direct cast throws when the type is an array, a type parameter or anything else that is not a named type. Inside an analyzer that exception probably surfaces as an analyzer failure instead of a quiet "no match". The method then compares the result by reference with the symbol resolved from ScanBatchName, after null checks on both.

The smallest fix is a soft cast with `as`. A non-named type then becomes null, and the existing currentTypeInfo != null guard returns false. A null Type, such as an unresolved expression, already gives null either way. I keep the comparison by reference, so derived types still do not match, and I update the comment to describe the new behaviour. A test should run the rule over member accesses on an array and on a generic type parameter and assert that no exception occurs and nothing is reported. It should also check that a real ScanBatch receiver is still detected.